The private method in the report control that handles the "druh odeslání" (dispatch type) print option is spelled `ShowDrugOdeslani`. Its name does not match the feature, the `chkTisknoutDruh` checkbox, or the `txtDruhOdesX`/`txtDruhOdesY` fields it goes with. That makes it hard to find and read. The name should be corrected to match the rest of the "Druh" naming, with no change in behaviour.

`ShowDrugOdeslani` is a private method. When `chkTisknoutDruh` is checked, it shows the dispatch-type section of the report. Everything around it uses "Druh": the checkbox, and the `txtDruhOdesX`/`txtDruhOdesY` inputs it enables. So "Drug" reads as a typo and breaks any search for "Druh". I'm renaming the method to `ShowDruhOdeslani`. That is better than leaving it with a comment, because the fix costs nothing and the method is private, so it can't be part of an outside API.

The call sites also have to change. One is in the checkbox-change handler, right before `crViewer.ReportSource = oRpt` and the refresh. The other two are in the two nearly identical refresh sequences, alongside `ShowKopiePrijemce`, `ShowCisloJednaci` and the other Show calls. The order of those calls stays the same, so behaviour is unchanged. I still need to search the project for anything that refers to the old name by string, such as reflection or a designer file, though that seems unlikely for a private method. A compile is the main check.